In the Replay serialization code, the write and read paths both track the per-step release rate through locals named spawnCount and spawnCountAdd. The values are actually ReplayStep.ReleaseRate and its wrapping byte delta, and the nearby comments already call it the release rate. The mismatch makes the encoding harder to follow and invites mistakes when someone changes the step format. The locals should be renamed so that both paths consistently talk about the release rate. Behavior and the on-disk format must stay exactly as they are.

The writer walks ReplaySteps and emits a six-byte record per step: a little-endian ushort step-count delta, a byte release-rate delta, the action, the golem index and the XY offset. It keeps a running byte called spawnCount, starting at 0, and stores (byte)(step.ReleaseRate - spawnCount) as a wrapping difference. The reader mirrors this. It keeps a byte spawnCount, adds spawnCountAdd to it with byte wraparound, and passes the result into new ReplayStep as the release-rate argument. The comment above the writer says outright that "the release rate is stored as a byte difference that wraps." So the only thing wrong is the names. "Spawn count" suggests a quantity of spawned entities, not a rate, and someone reading the reader alone could easily misread what field is being reconstructed.

I'll rename the locals per side to match what they hold. On the writer, the running value is the last release rate written, so previousReleaseRate reads naturally next to previousStepCount, and the delta becomes releaseRateAdd. On the reader, the running value is the current reconstructed release rate, so plain releaseRate fits, with releaseRateAdd for the delta. I considered using identical names on both sides. The asymmetry matches the existing step-count pair, previousStepCount on the writer and replayStepCount on the reader. Keeping "previous" on the writer makes clear that it subtracts from the prior value.

Nothing else changes. The type stays byte, so the wrapping arithmetic is untouched, including the 200-to-10 example in the comment that stores 66. The initial value stays 0. The buffer offsets, the zero step-delta check and the xyOffset/action validation are all left alone. These are method-local variables, so no other code can reference them. I should still grep for any leftover "spawnCount" text in the file, such as comments or a parameter name, and probably confirm that ReplayStep's constructor parameter is already named in release-rate terms.

Since this is a pure rename, the existing round-trip behavior is what matters. A test should write a replay whose release rate goes down between steps, for example 200 then 10, and read it back to confirm equality. It should also check that the stored delta byte for that step is 66, which pins the format so a later rename can't silently change it.